The theme tester in Welnotec.ThemeTester no longer builds. It still uses the old names of the Corners flags (LeftTop, LeftBottom, RightTop, RightBottom) to set the embedded context menu's MenuCorners and TitleCorners. Its design-mode property still reads SilverEnvironmentState.DesignMode. It also imports several namespaces it does not use. The tester has to compile against the current NorbeTix.UI and Welnotec libraries and keep working as before: the same rounded corners on the embedded menus and the same design-mode check. That way it can go on being used to look over themes.

The tester sets up two embedded context menus. The first gets rounded corners on its left side, with the title rounded at the top right. The second is the mirror image. Together they use Corners.LeftTop, LeftBottom, RightTop and RightBottom. A property getter returns SilverEnvironmentState.DesignMode. The UI library seems to have renamed these members, so the file no longer compiles. I take the renamed flags to be UseTopLeft, UseBottomLeft, UseTopRight and UseBottomRight, and the design-mode member to be SilverEnvironmentState.Design.

I plan to do a direct rename at each call site and not add a compatibility alias or helper. The file only touches these members in a few places, and aliasing would just hide the API drift. Each flag has to map to the same physical corner. LeftTop becomes UseTopLeft and RightBottom becomes UseBottomRight, for example. The combinations stay as bitwise ORs, so the first menu still rounds top-left and bottom-left, and the second still rounds top-right and bottom-right. The titles still use a single corner each.

While I'm in the file, I'll drop the using directives for ConfigurationPopups, Generation, ThemeManagerModel.ThemeItems and Flows.Composite. I believe nothing in the tester references them. If some of those namespaces were moved or emptied along with the rename, keeping the imports would also break the build, so the compiler will confirm whether they can go. A check should confirm that the tester builds and that both menus render with the intended corners, and I still need to search for any other stale Corners or DesignMode references.